In the Canada fiscal file upload method, the local variable that holds the blob name is called `longFilenameFile`. The name is misleading: the value is the blob path "<BlobFolder>/<shortFileName>", not a long filename. I want it renamed so the code says what the value is. Behaviour must stay exactly the same.

Right now the method builds `$"{BlobFolder}/{shortFileName}"` into `longFilenameFile`. It uses that value three times: as `BlobFileName` in the metadata passed to `_dataProvider.InsertMetaData`, as the name passed to `_storageServer.CreateUploadStream`, and as the return value. The comment above it already calls this "the blob name", for example "tb/a.xml". The variable name instead hints at some long or full file path. That mismatch is the only problem here, and it can mislead whoever reads the method next.

I'll rename the variable to `blobFileName`. That matches the `BlobFileName` property it fills and the wording of the comment. I prefer this over rewording the comment, because the metadata model already sets the naming. The variable is local, so the rename only touches its declaration and its three uses in this method, and no caller is affected. The value, the order of metadata insert then upload, and the returned string all stay the same. Existing tests that check the returned blob name and the stored `BlobFileName` should pass unchanged, and no new test is needed.